The view-model's PropertyChanged handler adds another CollectionChanged subscription to OpcionesComponenteVariable every time any property changes. A collection that gets replaced keeps its old subscription. The result is that the handler fires several times per collection change, and stale collections stay attached. What's wanted is exactly one subscription, always on the current collection.

Right now EvvaRex_vw_ABH_SOA_FichatecnicaProduccion_PropertyChanged ignores e.PropertyName. On every call it subscribes OpcionesComponenteVariable_CollectionChanged to OpcionesComponenteVariable if that collection is non-null. Ten unrelated property changes therefore give ten subscriptions on the same collection. When the collection is swapped, the old one keeps its handlers, so it can still trigger work on this object and keeps this object referenced.

I'll store the currently bound collection in a field. The handler then acts only when that field differs from the live property: it unsubscribes from the old collection if there is one, stores the new one, and subscribes if it is non-null. Filtering on PropertyName is the obvious alternative, but it depends on the exact name string raised for OpcionesComponenteVariable. Comparing references also handles the case where nothing has changed. Setting the property to null drops the subscription, and a later non-null value gets exactly one. One thing still needs a look: whether something else subscribes to the initial collection outside this handler, for example in the constructor, because the field would not know about it.

Tests should pin down three things. Raising PropertyChanged several times results in one handler call per collection change. After the collection is replaced, changes to the old collection no longer reach the handler. A null-then-set sequence ends with a single subscription.